Several local variables and fields in the main menu screen have names that do not say what they hold, which makes the code hard to follow. One flag that flips the funny message's tilt has an unrelated joke name. A variable that holds a sound asset path is called a "type". A generic random pick is named as if it were a timer seed. These should be renamed so each name states its real purpose, with no change in behaviour. The same naming cleanup is also under way across other screens.

In MainMenu, the bool field `spiderman` only flips the rotation of the funny message. When the timer fires and the game is not paused, the code sets `funnyMessageRotation` to -6 or -4 degrees depending on the flag, toggles the flag, and resets `funnyMessageTimer`. The name says nothing about that, so I rename it to `tiltToggle`. That matches the rename I am making to the identical flag in the campaign intro screen, so the two screens read the same way. `explosionType` holds a full asset path built from "Sounds/Effects/Explosion" plus a random number from `randNum.Next(1, 5)`, and it goes straight into `Audio.PlaySound`. It is a sound, not a type, so it becomes `explosionSound`.

In the quick-match setup, `seedTimer` has nothing to do with seeding or timing. It first holds `rnd.Next(1, 5)` to pick the faction pair through the switch. It is then reused for `rnd.Next(0, 2)` to decide which player gets Black. A neutral name like `num` is more honest than inventing a meaning for a value that serves two purposes. I keep the reuse rather than splitting it into two variables, so this stays a pure rename. `rnd`, its seed from `gameTime.TotalGameTime.Seconds`, and the switch cases stay as they are.

Every one of these is private to the class or local to a method. So the only thing to check is that each use inside MainMenu is updated and that no new name clashes with an existing member. A quick search for the old names should probably turn up no other hits in this file. No test can tell these apart, since behaviour is unchanged. What matters is that the project still compiles, the funny message still wobbles, clicks still play a random explosion sound, and quick match still assigns factions and colours as before.